Calling the convenience overload that takes a plain PO number, line number and decimal quantity fails instead of returning the quantity. It should behave like the field-based overload and hand back the quantity the script fills in, so callers need not build Field wrappers themselves.

This overload casts PoNumber and PoLineNumber to read-only fields and declares a temporary Field<decimal> for the quantity. It sets that field to null and passes it by ref to the field-based Invoke. Afterwards it converts it to decimal with a cast to fill Qty. The field-based overload probably expects a real field object to write into. If it does not replace the reference, the explicit cast of a null field to decimal cannot produce a value either way. Starting from null is the likely cause of the failure.

I will initialise tempQty to 0, which probably goes through an implicit decimal-to-Field conversion and yields a real field. This also gives a sensible default if the script never writes the quantity. The rest of the flow stays as it is: the casts, the ref call, the conversion back to decimal, and returning OutputValue.

I still need to check that Field<decimal> really has that implicit conversion, and whether other generated overloads use the same null pattern. A test should call this overload and assert two things: it does not throw, and Qty matches what the script sets.